Party strength is reported wrongly. Asking for one party's attack, defence and skill totals reads every party instead of the requested one, and the result is not the sum over its heroes. Also, the achievement popup appears even when no achievement was newly earned. The totals should reflect exactly the heroes in the given party, and the popup should show only when an achievement is actually granted.

GetHeroAttack currently runs "select * from Party" with no filter, so partyID is ignored and heroes from every party row end up in the list. It then zeroes the static atk, def and sch and calls GetStatus for each hero. GetStatus appears to write each hero's values into those same statics, so each call overwrites the previous one and only the last hero's stats survive. I'll filter the query by id using partyID. I'll also add up the stats in local BigInteger accumulators after each GetStatus call and write the sums back to atk, def and sch at the end. The other option is to change GetStatus so it adds to the statics instead of overwriting them, but GetStatus is probably used elsewhere for a single hero's stats, so changing it is riskier. An empty party should still leave all three at zero.

In the achievement routine, msgCanvas is loaded and instantiated after the branch that runs "update achievement set get=1", so the popup shows on every call. Moving it inside that branch ties it to a real grant. A test should check that a party's totals equal the sum of its own heroes, unaffected by other parties. It should also check that repeat calls for an achievement already earned create no popup.